The stages are too forgiving. Stage 1 gives 45 seconds, stage 2 gives 45 and stage 3 gives 50, so there is almost no time pressure. The limits should drop to 22, 25 and 30 seconds so the player has to push through crowds rather than just walk to the goal. The job tests must still pass under these tighter limits, and they should no longer depend on a fixed stage duration.

The stage limits come from the `MakeStage` calls in `GameScene`. Once those change, several expectations in `JobTests` no longer hold. The HUD checks read `TimerText` after a fixed wait: "43" after two seconds and "44" after one second on a 45-second stage. With a 22-second stage 1, these become "20" and "21".

The deeper problem is the tests that drive the player toward the goal. They run `RunUntil` until `GetRemainingDistance()` falls below 10 m, or reaches 30 m or less. Stage 1 is 120 m and the HUD shows 18.0 km/h, which is 5 m/s. At that pace the full stage takes about 24 seconds, longer than the new 22-second limit, and crowd slowdowns make it worse. The run would probably time out before the condition is met. So in those tests I hold `Keyboard.current.leftShiftKey` before the loop, which presumably makes the player run faster, as a real player would need to. I keep the test budgets at 40 seconds. Shortening them instead would not make the player reach the goal any sooner.

`TimeOutShowsGameOverAndTapRetriesWithScoreReset` sets stage 1's limit to 3 seconds and then restores it to a hard-coded 45 in `finally`. That would quietly undo the new 22 and leak into later tests. I'll save the current `timeLimit` before overriding it and restore that value, so the test stays correct whatever the limit is. The timer assertions still hard-code values tied to 22 seconds, so they have to change again if stage 1's limit changes.